The change-piece cost report only works when it is opened from the plastic invoices screen. If it is opened straight from the menu, Add and Edit crash because the report assumes its owner is that screen. Add and Edit should work from either entry point. From the menu, the dialog should use the report's own user and workstation and no invoice kind. After the dialog is saved, the report should refresh so the new or edited record appears without the user reopening the screen.

At present DoAdd and DoEdit each build a Frm_Cost_ChangePiece with a hard cast of this.Owner to Browse_FactorPlastic. The cast supplies CurrentUser, CurrentWorkStation and FactorPlasticType. When the report is opened from the menu, the owner is not that type (or is null), so the cast throws (or, for a null owner, reading CurrentUser from the null result throws) before the dialog opens. The only difference between the two calls is the ID: DoAdd passes 0 and DoEdit passes the selected row's CostDomainValueForHahsableID. Neither method reloads the list after the dialog returns anything other than Cancel, so changes stay invisible.

I'll put the construction in one small helper that takes the ID. It tries `as Browse_FactorPlastic`. If that succeeds, it keeps today's behaviour. Otherwise it falls back to the report's own CurrentUser. It builds a clsViewCostWorkStation from workStationID, taking the name from the first loaded ListViewCostChangePiece row. The invoice kind is 0. The code already suggests another route: keep the casts and guard each call site separately. I'd rather share one helper, because both sites need the same fallback. The edge case is an empty list: FirstOrDefault then gives a null WorkStationName. I need to check that Frm_Cost_ChangePiece tolerates a null name and treats a plastic type of 0 as "no invoice kind". I also need to check that CurrentUser and workStationID are always set when the report opens from the menu.

After a non-cancelled dialog, both paths will call this.fetch(false) so the grid reloads. A test should open the report with no Browse_FactorPlastic owner and confirm that Add and Edit open the dialog without throwing and pass the report's user and workstation. With a Browse_FactorPlastic owner, it should confirm the owner's values are still used. After a save, the list should show the change.